The camera effect API is no longer inside a CameraPlay namespace: it is now one CameraPlay class that scripts call directly, as the effect components already do with switches like CameraPlay.Drunk_Switch. The test scene's button panel still imports the old namespace and calls everything through the doubled CameraPlay.CameraPlay path, so it no longer compiles. That breaks the demo used to try each effect by hand. Please update the panel to the new API so DropWater on both cameras, BloodHit, Glitch, Pinch, MangaFlash, Radial, Noise, Blur and the Drunk preset toggles behave as they did before.

Today the test panel imports the CameraPlay namespace and fully qualifies every call as CameraPlay.CameraPlay.Something. That covers setting CurrentCamera before DropWater, the one-shot effects BloodHit, Glitch, Pinch, MangaFlash(0.5f, 0.5f), Radial, Noise and Blur(0.1f), and the Drunk_ON/Drunk_OFF toggle. The effect components now refer to the API as plain CameraPlay, for example CameraPlay.Drunk_Switch = false and CameraPlay.Pixel_Switch = false, with no namespace prefix. So CameraPlay is a class in the global namespace. Once the namespace is gone, the panel's using directive has nothing to import and every doubled reference fails to resolve. The panel's behaviour is fine; only its references are stale.

One option is to drop the import and write global::CameraPlay everywhere. That is noisy, and it only helps if something named CameraPlay inside TestCameraPlay could shadow the class, which I don't expect. I'll turn the import into using static CameraPlay and keep each call written as CameraPlay.X. The single prefix still reads clearly and matches how the effect components spell it. The static import also leaves room to drop the prefix later. There is no reason to change which camera is targeted or the order of calls.

The Drunk block needs care. Drunk_ON(dp) takes a preset, and the comment on CameraPlay_Drunk.Drunk_Preset says Drunk_ON casts by value from CameraPlay.Drunk_Preset. So the panel's dp and drunk variables have to be typed with the preset enum on the CameraPlay class, not a namespace-level type. Their declarations are outside the part I'm editing, so I still need to check them, along with any other reference to the old namespace elsewhere in the file. The behaviour worth keeping is in the comments: the main-camera DropWater button clears CurrentCamera to null first, because the MyUi button leaves it set. And any Drunk preset button turns the effect off while one is active, so switching presets takes two presses.

A test should check that the scene compiles, and that each button still triggers its effect on the expected camera. Pressing MyUi DropWater and then Main Camera DropWater should land on the main camera. For Drunk, the first press of a preset should turn it on, and the next press of any preset should turn it off and clear the active state.